When a formula contains an illegal character, validation records the error but keeps checking that formula and can report further misleading errors for it. The code provider used to compile generated scripts is also never released. One clear error per bad formula is wanted, and no leaked compiler resources.

In the formula check, finding a character that is not allowed adds a FormulaValueStatement carrying the "FormulaContainIllogalString" message and then breaks. That break only leaves the character loop. Whatever follows the character loop still runs, so the same statement can pick up more errors built on text already known to be bad. Returning instead ends the enclosing body as soon as the first error is recorded. I still need to check whether that body is a per-statement delegate or the whole method. If it is the whole method, return would also skip the statements that come after this one.

In the compile helper, objProvider is never disposed. I dispose it right after CompileAssemblyFromSource, because the CompilerResults it returns do not depend on the provider staying alive. A using block would also work. A test should feed in a formula with an illegal character and unbalanced brackets and expect exactly one error for it.